On the friends page's search tab, the action button on a result does not act on the relationship it shows. An "Already Friends" row, a "Respond to Request" row and a "Request Sent" row should behave as they do elsewhere. Tapping "Already Friends" should simply say "You are already friends!". Responding should accept the incoming request. "Request Sent" should cancel the outgoing one. A search that fails leaves the "Searching users..." overlay up with no explanation, and results from an older query can replace newer ones. Users need buttons that do what they say and a search that reports failure.

In the friends view, the action handler picks its endpoint from `_currentView`, and the only row field that changes the call is `RequestType` on the requests tab. Rows built by `SearchUsers` show "Request Sent" or a respond label when `user.HasPendingFriendRequest` is set. However, they never get the `RequestId` or `RequestType` that the requests tab relies on, so a pending row on the find tab cannot answer or cancel anything, and a friend row has no meaning there. `SearchUsers` shows its overlay directly and hides it only in the results block or the catch. A null answer from the API therefore leaves "Searching users..." on screen. Each keystroke of three or more characters also issues a request, and the results are applied whatever the search bar now holds.

I will not add new endpoints for the find tab. Instead, I will copy `FriendRequestId` and `FriendRequestDirection` onto the search row and let the switch send `find` rows that have a `RequestType` into the existing `requests` branch. A `find` row that is already a friend gets an info alert and no API call, and it must hide the loading indicator before it returns. When the results arrive, I drop them if `SearchBar.Text?.Trim()` no longer equals the query, and I still clear the overlay. A null answer gets its own branch that hides the overlay and probably shows "Search failed. Please try again."

The friends test should pin the following sequence for one user: tapping "Already Friends" gives the alert, and responding creates the friendship with Sam Asker. Searching again should show Sam Asker as "(Already Friends)". Tapping "Request Sent" should remove the request to Sam Sent, which leaves two requests in the store. After that, clearing `Store.Tokens` should make the next search show the failure text and not the overlay. Because stale results are now dropped, the earlier test probably needs to wait for "Search for friends" after sending a request before it types a new query.